When an app token is imported and its identity has no role, the identity gets a role only if the request names one. A role carried inside the token itself is ignored, so the identity stays roleless even though the token says which role it should have. The identity should take the token's role when none is given.

Today, after validating the token, the import calls `_identityService.GetOrCreateIdentity` for the API identity. It assigns a role only when the identity has none and `appToken.Identity.Role` is non-null. `Store` already reads the token's `ClaimTypes.Role` claim, but only into `AppToken.Role`. So a token issued for a role gives a roleless identity unless the caller repeats the role in the body. I want the rule to be "an identity without a role takes the one it is given, else the token's." An explicit role still wins, and an identity that already has a role is left alone.

The claim holds a role name, not a `Role` entity, so I look it up by name in `_database.Roles`. I pull the claim lookup into a small static `RoleOf(JwtSecurityToken)` helper so that `Store` and the import read it the same way.

Edge cases: with no role claim, or a name matching no role, the lookup probably yields null. The identity then stays roleless, though `Update` still runs. That is harmless.

Tests should pin down four cases: the claim alone assigns the matching role, an explicit role overrides the claim, an existing role is kept, and an unknown claim name leaves the role null.